The Harmony prefix and postfix that capture and restore mastered skills spell out System.Collections.Generic.List in full in their signatures and body. This is noisy and inconsistent with normal C# style. They should read cleanly, with no change in behaviour.

CaptureMasteredSkills is a prefix marked with HarmonyPriority First. It fills an out __state list of SkillSnapshot. It always creates the list, even when nothing is at the top level, so the postfix receives an empty list and changes nothing. RestoreMasteredSkills is the matching postfix at Priority.Last and returns early when __state is null. Both write the generic list type with its full namespace each time it appears. The file's usings only cover BepInEx and HarmonyLib, so the long form was needed.

I'll add a using for System.Collections.Generic at the top and shorten the three uses to List<SkillSnapshot>. This is purely cosmetic. Harmony matches __state by parameter name and type, and the type stays the same, so the prefix-to-postfix hand-off is unaffected. I should probably check that no other List or name clash, for example from a game assembly namespace, makes the short name ambiguous. Existing tests, if any, should pass unchanged.